The language carousel on the options page decides wrongly whether to show its scroll arrows. It does not compare the screen width with the width of the row of flags. Arrows should appear only when the flags overflow the screen. Otherwise they are missing or pointless, and the carousel ignores input.

Right now MMOptionsPage shows the left and right arrows when DScreen.Size.x is less than `_languages.DistanceStep` times `_languages[0].Size.x`. That multiplies the spacing between flags by the width of one flag, which is not a length of anything on screen. The result does not depend on how many languages there are. So the arrows can show up with two flags on a wide screen, or be missing when many flags overflow. The comment above the test does not state the rule at all, so it never exposed the mistake.

The row of flags placed DistanceStep apart is about DistanceStep times the number of entries wide. I'll compare the screen width against DistanceStep times `_languages.Count`. This also stops reading element zero, which probably fails if the list is ever empty. The comment should spell out the rule. A test should cover a short list on a wide screen, which gives no arrows, and a long list on a narrow screen, which gives arrows and accepts input.